When a logon on the console fails, the user sees only the runtime's generic "reason unknown" message, even though the server says why it refused, for example that the name or password is incorrect. Other failures, such as a connection missing its URL or type, may not end the dialog cleanly. Every failed logon should end the run with its actual reason.

Today `Logon` sets `_connection.Status.Details` only when an `HttpRequestException` is caught. A refused logon leaves it empty, so the runtime falls back to its unknown-reason text, and the existing test pins down exactly that. The `BackendSpecifics.Get` lookup, the prompts and the building of the form all run before the `try`. A failure there, which probably happens with `/automation=1` when `/url=` and `/type=` are missing, escapes instead of becoming a status. I am moving that work inside the `try` and catching any `Exception`, keeping the inner exception's message when there is one. For a refusal the server sends the logon page back, and its `<p>` paragraph gives the reason. I take that text, HTML-decoded, rather than mapping it to a fixed translation ID, so whatever the server says reaches the user.

The refusal test should assert the server's wording after "on NWB:", which probably comes from how the status is printed. A second test should check that a logon failing under automation still ends with exit code 1 and some reason. Because a hung program would block `ReadToEnd` forever and the two-minute wait would never be reached, the `Run` helper needs to read asynchronously, kill the process on timeout, and then fail the test.